The reset loop over HelpTextParent's children in HelperTextScript uses misleading names: the CustomOutline is called helpText and the Image is called outline. This makes the reset hard to read and easy to get wrong. Tidy the naming and inline a single-use size variable, with no change in behaviour.

In the loop over HelpTextParent.transform, each child's CustomOutline is stored in a variable named helpText and its Image in one named outline. The code then disables the CustomOutline and clears its effectColor to transparent black, and sets the Image's color to DefaultCol. The logic is right, but the names point the wrong way. Anyone reading "outline.color = DefaultCol" would think the outline's colour is being set, when it is really the image's. I'll rename the CustomOutline to outline and the Image to image so each name matches its type. I'll also keep the null checks and the order of the two resets.

Separately, newSize is used once, only to assign rectTransform.sizeDelta after CalculatePromptSize. I'll inline it. The comment about ordering after the icon size and IconSpacing still applies. Since nothing else changes, a test only needs to confirm that after the reset each child's outline is disabled and transparent and its image is DefaultCol, as before.